When a form is posted, its validation rules (mandatory fields, types and the like) are never checked on the server. The posted values are bound straight into the form's object. Rule violations should be reported as form errors, so invalid input does not get through whenever client-side checks are skipped.

Today `_bindForm` builds a `BaseFormContainer` from the form's binding object and fills it from the request. `InitToInstance` then copies the values into the form, recording only conversion problems in `FormErrors`. Acceptance depends on `FormErrors.IsAccepted()`. Nothing consults the rules the form declared. The action context that comes back with the post carries the form and `ThisMap`, but not the constraints, so the server has nothing to check against.

I'll have the action context remember the form's `ValidateConstraints`. They get set when the action is registered at render time, and only when the element is inside a form. In `_bindForm` I'll run `ValidateBaseConstraints` on the container before `InitToInstance`, so rule violations land in the same `FormErrors` that decides acceptance. Actions registered outside a form leave the field null, so I skip validation for them rather than assuming an empty rule set.

Tests should cover three cases. A post that breaks a rule is not accepted and carries the error. A valid post binds as before. An action without constraints behaves as it does today.